In the phase-2 storm collision for this boss, `Draw_Hp0_StormColl` only respects the radius for Pos1 bullets. Every active Pos2_L and Pos2_R bullet, meaning any whose X is not 9999, is collected and marked as caught by the storm, wherever it is on screen. The side bullets should be caught only when they fall inside the storm radius, the same way Pos1 bullets are.

In `Draw_Hp0_StormColl`, Pos1 bullets are filtered by distance. The Pos2_L and Pos2_R branches compute `distX` and `distY` from `MathHelper.Distance` against `_pos`, but then they fall into a bare block. That block adds the position to `_listP` and sets `IsStormL` or `IsStormR` with no check at all. The distances are computed and thrown away, so the only filter is the X != 9999 sentinel. The doc comment even describes this behaviour as if it were intended. Sibling bosses under G4 have the same flaw in their Pos2 loops, and they get the same fix with `IsOutScr.IsInStorm`.

The smallest fix is to guard the existing blocks with `AldeRen.IsOutScr.IsInStorm(distX, distY, _dist)`. That way the body and the flag setting stay as they are, and the side arrays use the same radius test as the other controllers. I probably should not write a separate distance comparison inline, because that could drift from how `IsInStorm` defines "inside". The summary comment has to be rewritten so it says all three arrays are radius-checked. A test should place one side bullet inside `_dist` and one outside. It should assert that only the inside bullet is added and flagged, and that bullets at X 9999 are still skipped.